The feature test covers only the GvG: the user without a guild is refused at the banner, and the founder goes through the portal and shop to a won GvG battle. The raid is not covered at all. Nothing checks that a raid win earns EP and brings out its rival, or that a sortie onto a stage where the rival is not met asks the player first and sends nothing if they answer no. Also, only one feature battle can be won per run, because the result popup then stalls. The test should cover the raid and the rival check within that limit.

Today the test has a third phone's user, in no guild, tap the GvG banner, get the code's error and stay on My page. The founder then goes through the GvG's Feature scene, board and shop to the guild, and from the portal's sortie plays the stage 50101 battle to a win. It polls the server's battle/win count with "wait 60" up to 300 times, then asserts that feature 2 has 100 EP and a rival met only on 50101. The raid feature and the client's rival check before a sortie are never exercised.

I can't simply add a raid battle next to the GvG one. After a feature win, the result popup stops on its blank reward icon. A program started anew keeps that battle's state, so a run effectively gets one feature battle. I have to pick which feature spends it, and the raid is the better choice. It needs no guild, so the loner who has just been refused at the GvG banner can play it. Its win also creates the rival that the sortie check needs. The GvG part then only proves the portal's sortie reaches a battle: after "until Battle" I assert that the server's battle for the founder is on stage 50101, without waiting for it to be played. I'll note that reason in the comment so nobody puts the wait back.

The raid path goes through the footer battle button to QuestSelect, then area Node2, and checks that stage row Node0 is titled "Stage 40101". Tapping the row, confirming the sortie and waiting out the battle repeats the polling loop the GvG used. I'll pull it into a small static helper that takes the row path and asserts that battle/win grew. On failure it should print the screen and the log tail, because a stuck battle is otherwise hard to read. The long scrollRect prefixes for area and stage lists get two constants, and the GvG's stage tap uses the same one. After the win the server should hold 100 TotalEp on the loner's feature 1, and a rival whose EncounterStageIds is exactly 40102, the second stage.

For the rival check I restart the program, tap through the title and its confirm popup, wait for My page, and go back to the raid area. One detail: "Stage 40101" is now at Node1 rather than Node0. Probably the rival's stage is listed ahead of it once the rival exists, so I assert the title at Node1 before tapping. That way a shifted list fails clearly instead of tapping the wrong stage. On 40101 the rival is not met, so the sortie button should raise a ConfirmPopup. I answer no, and the scene must still be QuestSelect. The server's battle/start count, taken just before the sortie tap, must not have moved. Counting requests rather than reading the screen is what proves that "no" sends nothing.

The test's name and summary change to describe what it now proves. Features show on My page, a raid win brings its rival, the GvG runs from its portal, and the GvG banner refuses a user without a guild. The GvG's own EP and rival assertions are dropped, since that battle is no longer won in this run. The raid's EP and rival assertions cover the same server behaviour for a feature battle.

Edge cases worth keeping in mind: the helper compares against the win count taken after "until Battle", so an earlier win cannot satisfy it. The raid feature index 1 and the GvG index 2 depend on the server's feature order, which I should confirm. The restart reuses the loner's phone, so the title's confirm tap matches the earlier new-user flow, but I should check that the popup appears again on a restart.